In the race-result method of ExtraCampaignSaveData, the new race record is held in a variable called extraCampaignRaceSaveData2. That name reads as a numbered duplicate of the existing-entry variable and hides its purpose. It should get a name that says it is the newly created record, with unchanged behaviour.

Right now the method returns the existing entry, extraCampaignRaceSaveData, after updating its CoinsCollected. If there is no entry, it builds a second object called extraCampaignRaceSaveData2, fills in RaceId, BestPosition and CoinsCollected, adds it to RaceDataList and returns it. The "2" suffix gives a reader nothing, and it looks almost the same as the first variable, so the two branches are easy to mix up. I'll rename it newRaceData. That is the same name I'm giving the matching variable in SeasonData, whose method has the same shape, so the two classes read alike.

This is a rename of a local variable only. The assignments, the Add to RaceDataList and the returned object stay as they are, and the method signature does not change. Nothing outside the method can see a local name, so no other code is affected. The only thing a test needs to pin down is that the behaviour is unchanged: a race id with no entry yet comes back as a new entry with the given position and coins and appears in RaceDataList.